When the enemy pool holds only monsters that cost more than 20 points, a wave's dissimilations can use up so many points that no monster fits. The wave is drawn empty and its room never ends. Every wave should always get at least one monster, so rooms can be cleared.

In `SelectCharaList`, the cap on dissimilations is `(maxPoint - 20) / dissimilationPoint`, floored, and a random count from 0 to that cap is then drawn. The fixed 20 assumes a monster costing 20 or less is always available to spend the remaining budget on. With a pool like a lone 60-weight Golem, the leftover 20 buys nothing, so `enemyStrList` stays empty and the room has no way to finish. The battle test currently works around this by skipping such rooms.

Rather than adding a retry or a special case for empty waves, I will reserve the larger of 20 and the cheapest weight in `pool.list`. That keeps today's behaviour for cheap pools and always leaves room for at least one monster. `Min` needs `System.Linq` and throws on an empty pool, so the pool is presumably never empty here, but that still needs a look. The test's workaround filter can then be dropped. A new test should use a pool with only the Golem, assert that every wave in the monster nodes is non-empty, and check that clearing the room brings up the portal and a chest.